The single-vehicle update and the batch update in the vehicle service each carry their own copy of the call to the access-control system, together with the null-response check and its error message. The two copies are already drifting apart in shape and are easy to change inconsistently. I want both paths to share one definition of "update a vehicle in Sigur and fail on an empty response", with unchanged behaviour and messages, so future fixes land in both places at once.

Right now the single-vehicle update passes an inline async lambda to ExecuteWithLoggingAndExceptionHandlingAsync. That lambda maps the Vehicle to a VehicleDTO, calls Api.UpdateVehicle, throws SigurIntegrationException with the text "СКУД не вернул обновлённое транспортное средство (ID: …)" when the result is null, and maps the result back to Vehicle. The batch path's foreach loop over validVehicles does the same thing crammed into one nested expression inside updated.Add. The logic and message are identical, but they are maintained twice, and the nested form in the loop is hard to read.

I'll pull this into a private async method, UpdateInSigur(Vehicle), that returns Task<Vehicle>. The single update passes it in as a lambda, and the loop awaits it for each vehicle. I'm keeping the work inside the existing ExecuteWithLoggingAndExceptionHandlingAsync wrappers rather than putting logging or exception handling in the helper. The wrappers own the context strings and the success/start log callbacks, and the batch path should still report failures through its own wrapper. The exception text stays byte-for-byte the same, and it still includes vehicle.SigurId. A null from the API still throws on the first offending vehicle in the batch, which aborts the loop as it does today. Validation (ValidateVehicle, and the filtering into validVehicles) stays where it is.

Tests should pin down three things for both paths: a null API response yields SigurIntegrationException with the ID in the message, a non-null response is mapped to the returned Vehicle, and in the batch case a null partway through stops further UpdateVehicle calls.